When a good is added to an invoice with "Dodaj towar", the quantity and price window does not reliably take the chosen good's own VAT rate. It should use that good's rate, so the invoice position and its gross total come out right.

After the goods list closes with OK, this handler fills the TowarWstaw window from the current row of okTowary.dgvKH. It reads Symbol, Nazwa and Opis, then sets vat.Value by converting the "VAT" cell's formatted value to a decimal. It also fills textTwVatId from "tw_vatid" and laVatSymbol from a column named "VAT " with a trailing space. The numeric rate column in the goods grid is probably named "vat", so the "VAT" lookup does not reliably reach it. That lookup may find no column, or it may resolve to the wrong one. The window then breaks or gets a rate that does not belong to the good.

The fix is to read the rate from the "vat" column and leave the "VAT " symbol lookup and the tw_vatid lookup alone. I also need to check that the Towary grid's query and column setup really expose the rate under "vat". A test should add a good priced 108 gross at an 8% rate through "Dodaj towar" with a quantity of 2. It should then check that there is one position with dokp_vat 1.08 and dokp_ilosc 2, that the invoice's dok_wartoscBrutto is 216, and that no messages were raised.